In fantasmaPU, the code that reaches the power-up's parent object casts `transform` to `Component` before reading `.parent`. `Component` has no `parent` member, so the script does not compile. The level-0 deactivation and the pickup path that untags and detaches the parent both need to build again, with the same behaviour as now.

The script reaches the power-up's parent through `transform`, but in three places it first casts `transform` to `Component` and then reads `.parent`. `parent` is a member of `Transform`, not `Component`, so those expressions don't resolve. The affected paths are these. In the level-0 setup it deactivates the parent's GameObject recursively. In the pickup branch, when `foxRunner.isInvisibleBoostUnl` is false, it sets the parent's tag to "Untagged" and sets the grandparent link to null.

The fix is to cast `transform` to `Transform`, which is its real type, and keep the outer `(Component)` casts where `.gameObject` and `.tag` are read. Dropping the casts entirely would also work. Still, I'd keep the explicit style the file already uses and just make the types correct, so nothing else moves. Runtime behaviour should not change, because only the static type changes. A similar cast fix in RandomLevel02, `(Component)` to `GameObject` before `.transform`, is part of the same build cleanup.

For checks, the project must compile. At level 0 the parent object should be inactive. On pickup, the parent should be untagged and the object one level above the power-up should end up unparented.